GetBottomAddrInUserApp returns the wrong end address when the last in-range record does not hold exactly 16 bytes, or when the in-range run continues to the end of the file. It should return the address one past the last data byte of that record.

Right now each in-range record sets bottomAddr to its start address. Only when a later record falls outside the range is a fixed 0x10 added before the loop breaks. So the result is correct only when the last record has exactly 16 data bytes and an out-of-range record follows it. A shorter or longer final record gives a wrong end. If the file ends while still in range, the 0x10 is never added and the result is just the start of the last record.

I'll compute the end directly from each in-range record. The byte count is the two hex characters at line.Substring(2, 2), and it includes the address bytes (skip_len) and one checksum byte. So the data length is count − skip_len − 1, and bottomAddr becomes addr plus that. This makes the out-of-range branch's +0x10 unnecessary, so it only needs to break. A test should keep the existing 16-byte case (0x100020) and add a run of a 16-byte record and a 4-byte record that reaches end of file, which should give 0x100014. The test name should also drop "Plus0x10".